When a study's output scale is applied, the scale is forced to a plain integer before it reaches the curve's output-info update and the format-parameter setup. Any scale value that an integer cannot carry exactly gets distorted. Scale values should reach formatting intact, so studies display prices with the correct scale.

Right now, before `ModifyOutputInfoScale` runs, `(int) scaleData.Scale` narrows the scale. That happens twice, once for the plain price display specification and once for the adaptive one. Both then go through the JSON round trip with the same scale and adjusted-scale flag. `FormatInfoParams.Create` does the same cast on `_lastModifiedScaleData.Scale`. Scale is probably richer than an int. If so, the cast quietly drops or reinterprets part of it, and the formatted output goes wrong for those values.

I'd rather not patch each call site with a conversion helper. Instead I want the receiving signatures of `ModifyOutputInfoScale` and `FormatInfoParams.Create` to take the scale's own type, so the callers pass it straight through. Those signatures and their other callers still need a look, so that no integer overload keeps accepting a truncated value. A test should feed a scale that the int cast used to alter. It should check that both the plain and adaptive specifications, and the format params, carry that exact scale. It should also check that ordinary whole-number scales still format as before.